When a form is closed while maximized or minimized, its saved position is wrong. Minimized windows in particular report off-screen coordinates, so the window reopens somewhere odd or invisible. The position saved on close should be the window's normal on-screen location, whatever state the window is in when it closes.

Right now OnClosed creates the settings directory and writes m_oForm.Location.X and Y, formatted with the invariant culture and separated by a space, into m_sFile. Location only means something when WindowState is Normal. When the form is maximized, Location is the maximized origin. When it is minimized, Location is the far off-screen value Windows uses, and that is what gets saved and restored next time. RestoreBounds holds the normal-state bounds for exactly these cases.

So I pick one point first: Location when WindowState is Normal, otherwise RestoreBounds.Location. Then I write that point in the same format. I don't use RestoreBounds unconditionally, because it is probably not reliable for a form that has always been Normal. The branch keeps the current behaviour for normal windows. The file format and directory creation stay the same, so the reader side needs no change. A test should close a minimized or maximized form and check that the normal-state coordinates are saved.